Each of the player's LAN twin components (PlayerIdUnet, PlayerConfigUnet, PlayerHealthUnet and the rest) has its own identical private copy of the helper that writes the message header for commands and RPCs. The header logic should live in one place, so a fix or change to it reaches every twin at once.

Today PlayerIdUnet derives straight from NetworkBehaviour. Inside its generated-code region it keeps a private NewMessage(msgType, hash). That helper writes a zero short, the message type, the hash as a packed uint and the NetworkIdentity's netId. The same method is pasted into PlayerConfigUnet, PlayerHealthUnet, WeaponManagerUnet, GamePlayEventSyncUnet, PlayerManagerUnet, BasicLauncherShooterUnet and PlayerAnimationControllerUnet. If any copy is edited, the others fall out of step. TransformSyncUnet writes the same header inline.

I'll add a small base class, UnetTwin, deriving from NetworkBehaviour, with NewMessage made protected. Each twin then derives from it and drops its own copy. A static utility taking the behaviour would also work, but the helper needs GetComponent, so an instance method on a base class reads the most naturally. Because the base is still a NetworkBehaviour, the generated invoke registrations should keep working. TransformSyncUnet's inline header I leave alone for now. A test should check that the header bytes each twin emits are unchanged.